The test classes that drive the program through TestHost each carry their own small Screen(host) helper that strips "\r" from host.Screen before matching whole lines ending in "\n". This is duplicated and easy to forget. Any assertion that uses host.Screen directly with a "\n" pattern behaves differently depending on the system's line endings, and a DoesNotContain check can pass for the wrong reason. What's wanted is for host.Screen itself to always use "\n" line ends, so every test can match on it directly and the per-class helpers can go.

Right now TestHost.Screen is a plain auto-property with a private setter, and it holds the screen text exactly as captured. Because the tests match whole lines such as "ToggleButton #MenuButton \"Menu\"\n" or "region SecondaryRegion: \n", this test class and at least one other each define a private static Screen(TestHost host) that returns host.Screen.Replace("\r", ""). Assertions that care about line ends call that helper. The rest read host.Screen directly. Which one a test uses depends only on whether its author remembered.

The real risk is the assertions that don't go through the helper. A Contains check with "\n" on raw text would fail on a system whose captured screen has "\r\n", and that is at least noisy. Worse, DoesNotContain(Unlocked, ...) on raw text would pass trivially there, because "\"Twój pakiet\"\n" can never match "\"Twój pakiet\"\r\n". A regression that wrongly shows the unlocked button would then go unnoticed. The helper guards against this only where it is used.

I want to normalize once, in TestHost, so there is a single view of the screen. I'll give Screen a backing field and do the Replace("\r", "") in the private setter. Then the stored value is already clean, every read is consistent, and the work happens once per capture rather than on every read. I could keep the helpers and add a lint-like convention, but that is exactly the duplication that invites mistakes. I could also normalize in the getter, but that redoes the replace on each of the many reads per test for no benefit. A short comment on the property will say why: the tests match whole lines.

With that in place, I'll remove the private Screen helper here and replace every Screen(host) call with host.Screen. The other test class that has the same helper gets the same treatment, and its Before helper should split host.Screen directly. Locked(host) and the plain substring checks without "\n" are unaffected, since they never depended on line ends. Counting lines with Split('\n') and Trim() also keeps working and no longer carries stray "\r" at line ends. The remaining using directives in these files probably need a quick look afterwards, in case some were only there for code that goes away alongside.

One edge case: the setter calls value.Replace, so assigning null would throw. I still need to check every place TestHost assigns Screen, after start, after "show", after restart and after sign-in, to be sure it always gets a string. Otherwise the setter should tolerate null. Nothing else about the captured content changes: indentation, order and other whitespace stay as they are, and only carriage returns disappear. That matters for checks like the packages list one, which matches "\n" followed by 24 spaces.

For verification, the existing tests are the main check. Every converted assertion should behave the same as with the helper. The DoesNotContain(Unlocked, ...) cases should now genuinely mean "the unlocked button line is absent" on any system. A cheap direct guard would be an assertion that host.Screen never contains "\r" after a capture. That pins the property's contract so nobody reintroduces a raw assignment later.